The receiving save code is hard to follow because its names say nothing about what they hold. The second entity list, which carries only the invoice and is saved only after the main list succeeds, is called `_eList2`. The prior average cost is `priv`, and the two audit records are `transaction1` and `transaction2`. Other helpers use one- or two-letter names. Anyone tracing how a receiving is saved has to reread each use to work out its meaning. I want descriptive names throughout, with no change at all to what gets saved, audited or reported.

Right now the receiving routine builds two entity lists. `_eList` collects the purchase order, receiving details, store quantities and audits. `_eList2` gets exactly one thing: the invoice. It is added only when it was created or loaded and is not a null entity, and it is linked to the receiving and PO ids first. The save routine writes `_eList` first and writes `_eList2` only when that first result is Ok. Nothing in the name `_eList2` tells a reader any of this. The existing comments have to spell it out.

The other names have the same problem. `priv` stores `product.AverageCost` before this receiving updates it, and that value goes into `SpreadValues` next to the new average. In both branches of the quantity update, `transaction1` is the on-order audit, which is written unconditionally. `transaction2` is the store-quantity audit, which is written only when `uomQtyReceived > 0` in one branch and `recd > 0` in the other. In the transfers-pending loop, `tPR` and `tpR` differ only by case, which is confusing. In the form's barcode viewer, `r` and `di` hold a focused row handle and a data-source index.

I'm going with pure renames, not restructuring. I could merge the two audit blocks into a helper, since they are nearly identical apart from ids and quantity types. That would change more code than the readability problem calls for and could slip in behavioral differences. So the new names are `_invoiceEntities`, `priorAverageCost`, `onOrderAudit`, `storeQtyAudit`, `pendingReceiving`, `rowHandle` and `dataSourceIndex`. In the transfers loop I'm also dropping the throwaway local and adding the new view model directly, which reads the same. The comment above `priorAverageCost` says `product` is read before its null check. I'm leaving that ordering exactly as it is here, because this rename is meant to change no behavior, and that ordering deserves its own look.

The field rename touches more than this file. The field declaration has to change, and so does the save path that calls `SaveEntitesSafely` on the second list. The comments that mention `_eList2` need updating in both places so they don't point at a name that no longer exists. I should also search the project for any other reference to `_eList2`. The compiler will catch code references, but comments won't be caught. The audit locals are declared in separate block scopes in the two branches, so both branches can reuse `onOrderAudit` and `storeQtyAudit` without conflict, just as `transaction1` and `transaction2` were reused before. `_eList` keeps its name. That is deliberate: it is the general list, and renaming it would spread the change further.

The only risk is a missed or mismatched rename. For example, the wrong variable could end up in `AddSafe`, or `priorAverageCost` might not be passed in the same argument position to `SpreadValues`. I'll check each rename against its old use. `onOrderAudit` must still get `QuantityTypeEnums.OnOrderQty` and `storeQtyAudit` must still get `StoreQty`. Both must still have `ReceivingId`, `POId` and a null `TransactionId` set before being added.

A test should pin down the observable behavior. After a receiving with an invoice, the invoice must be saved only when the first save succeeds, and it must carry the receiving and PO ids. For each line, one on-order audit must be recorded, plus a store-quantity audit only when a positive quantity arrived. The spread report must show the pre-receiving average cost alongside the updated one whenever a freight or discount spread is present. The barcode viewer should still open for the focused row and ignore data-source indexes past `_receivingDetails.Count`.